The multi-column data block in the one-click print adapter lays out and draws badly once there are two or more columns. From the second column on, each column sits too far to the right, and the gray separator line is drawn at the far edge of the gap, not in its middle. When no data is available for the block, the page-overflow check can throw. Callers of GetDataSet also get back an empty structure with no rows. The block should place columns evenly, centre the separators, cope with empty data, and return the real data.

GetDataSet fills dsFull with dataSet.Clone(), which copies only the schema. So anyone who asks for the full dataset, and dsCurrentCustomized which points to the same object, sees the tables with no rows. Copy() keeps the schema and the data, and that is what "full" should mean. In the column loop, each column's left edge is currentColumn times (curRect.Width + NumberOfColumns * separator). Multiplying the separator by NumberOfColumns widens every gap as columns are added, so column offsets drift. The correct step is one column width plus one separator. The separator line's x is curEl.Right plus the full separator width, which puts it against the next column. With the new spacing, half the separator width puts it at the centre of the gap.

In GetDrawingSizeInternal, arrAvailableData starts as null. In the drawing routine, availableData.GetLength(0) is evaluated without a check, so a null array there would throw. I'll start the local as an empty DataElement array and also guard the later check with a null test. This covers both the path I control here and any caller that still passes null. I'm not certain every caller goes through the initialized local, so I'm keeping the guard rather than relying only on initialization. The Pen made for each separator is never disposed, so it leaks a GDI handle each time a line is drawn. Disposing it after DrawLine is the smallest fix; a using block would do the same thing.

Tests should check a few things. The column X positions for three columns should step by width plus a single separator. The separator x should fall at the gap midpoint. Drawing with no available data should not throw and should not set nextPageRequired. GetDataSet should return rows equal to the source. I should also check callers that may mutate dsFull, since it is now a real copy of the data.